Every time the knead-face (character customization) screen opens, it creates a new 2560×1440 render texture for the main camera and never frees it. Opening and closing the screen repeatedly therefore piles up GPU memory, and the camera can be left pointing at a stale texture after the screen closes. The texture should be released when the screen closes or reopens, so memory stays flat however often players go in and out.

When the knead-face view is set up, the code adjusts Camera.main's culling mask, turns off HDR, and then creates a local `RenderTexture(2560, 1440, 1)` and assigns it to `Camera.main.targetTexture`. The only reference lives in a local variable, which also shadows the `tex` Texture2D field. Nothing ever calls Release or Destroy on it. The teardown path restores the select-role speed and camera rotation, but it does nothing with the texture. So each open leaks one full-resolution render texture, and the main camera may keep rendering into it afterward.

I'll hold the texture in a field, `m_KneadRenderTex`, and put the cleanup in one helper. The helper clears `Camera.main.targetTexture`, but only if the camera is still pointing at our texture, so it never wipes a target that other code has set since. It guards against `Camera.main` being null, which can happen during scene teardown. Then it calls `Release()`, destroys the object, and nulls the field. Calling it just before creating a new texture covers the case where setup runs twice without a close in between. Calling it unconditionally in the close path, outside the branch that restores rotation, covers every exit. Because of the null check, calling it repeatedly does no harm.

I could reuse a single texture across opens instead, but that keeps 2560×1440 of memory alive while the screen is closed, so freeing it is better. A test should open and close the screen repeatedly and check that the render texture count stays stable. It should also check that `Camera.main.targetTexture` is null after closing, unless something else has replaced it.